Initialize-VcfSystemUpdateSpec, along with Initialize-VcfTimeZone, Initialize-VcfTagsSpec, Initialize-VcfTransportZone and Initialize-VcfTeamingSpec, builds objects of the LorvaRio.Vcf.SddcManager.Model types. These specs are meant to be the LorvaRio.Vcf.CloudBuilder.Model types, so the objects the cmdlets produce are probably not the ones the callers that consume them expect. The cmdlets should emit, and advertise as their output type, the CloudBuilder model classes. Their names, parameters and field-copying behaviour should stay the same, so existing scripts keep working and only the type of the returned object changes.

Right now InitializeVcfSystemUpdateSpec declares OutputType as LorvaRio.Vcf.SddcManager.Model.SystemUpdateSpec. In ProcessRecord it creates that same type and logs it in its WriteDebug message. The XML summary names that class too. The object that should come back is LorvaRio.Vcf.CloudBuilder.Model.SystemUpdateSpec. I'm retargeting every reference together: the summary, the OutputType attribute, the ProcessRecord doc comment, the debug string, and the declaration and construction of result. If I changed only the constructor, OutputType would misstate what the cmdlet returns and tab completion would suggest the wrong members. I'm fully qualifying the type instead of adding a using directive. The file already spells types out in full, and both model namespaces expose a SystemUpdateSpec, so an import would be ambiguous.

The Cmdlet attribute uses VerbsCommon.Initialize. Initialize is defined under VerbsData, so I'm switching to VerbsData.Initialize. The verb string is still Initialize, so the public cmdlet name Initialize-VcfSystemUpdateSpec stays the same. I'm also dropping the Tr and VSv10 aliases, since nothing in this file seems to use them. I'll confirm that across the whole file first. The cmdlet class keeps its EvteTo.Sdk.Vcf.SddcManager.Model namespace, and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix of the debug message stays.

Field copying is unchanged. An explicit 0 or a negative value is still copied as given, and range checks are still left to Validate. That only holds if the CloudBuilder SystemUpdateSpec has the same property names and types, which I need to check. The sibling cmdlets for TimeZone, TagsSpec, TransportZone and TeamingSpec need the same retargeting, and other callers of these specs probably do too. A test should pin down several things:
- the object emitted is the CloudBuilder type;
- the OutputType attribute reports that type;
- the cmdlet still resolves as Initialize-VcfSystemUpdateSpec;
- a 0 or negative argument still comes through unchanged.